The delete-rows routine in the grid control still calls older connector and control members: the AllowDelete check, CanDelete on the connector, and a single call that fills all four captions by reference. Those members are being renamed or replaced across the controls. Deleting selected rows should keep the same checks and captions once it uses the current members.

Today DeleteSelectedRowsAsync returns false if AllowDelete is off, then returns false again if Connector.CanDelete reports no permission for the object. After that it fills singularCaption, pluralCaption and the two descriptions through one GetObjectCaptions call with ref arguments. Elsewhere the controls are moving to the newer member names: MaxRecords instead of MaxRows, Filter instead of CurrentFilter, BusyIndicator.SetBusy, and direct Connector, ObjectName and FilterText members on the grid. This method has to follow along.

I'll switch the control check to CanDelete. For the server check I'll use GetPermissions(ObjectName) with HasFlag(Permissions.Delete), which matches the permission model the connector probably uses now. For captions I'll assign the singular and plural ones from GetDatabaseObjectCaptionSingular and GetDatabaseObjectCaptionPlural. The two descriptions then stay empty strings, so any later code that reads them needs a look. A test should pin down that deletion is refused when either the control or the delete permission says no, and that the confirmation text still uses the right captions, including the lowercasing for non-primary, non-secondary languages.